When a flight plan is loaded, the arrival runway at the destination is not set. The user-selected arrival runway, or the STAR runway transition when none is chosen, should become the destination's arrival runway. Approach and descent planning depend on knowing the landing runway.

When a flight plan is loaded, this code takes the destination runway from sFltPlan.UserSelArrRwyName, or from STARRwyTransName if that name is empty. It looks the runway up with DestinationAirport.GetRunway, but then writes the result into DestinationAirport.UserSelectedDepRwy. The comment right above says these are arrival runways, so this is a copy-paste slip from the departure branch. The effect is that UserSelectedArrRwy is never filled, and the destination's departure runway gets a value that means nothing.

The fix is to assign both results to UserSelectedArrRwy. The order of preference stays as it is, and nothing else in this block changes. A nearby departure block that sets the origin airport probably still uses UserSelectedDepRwy correctly, but I should check it. A test should load a plan with an arrival runway name and check that DestinationAirport.UserSelectedArrRwy holds that runway. It should also check the STAR-transition fallback, and that the destination's departure runway is left unset.